Several spots in the Teldavex controller use throwaway local variables that only hold a string for one call, and one line has a stray double semicolon. This affects loading the video container prefab, building the video path passed to the player, and loading the lost-camera prefab. The code reads noisier than it needs to. I want these spots tidied into direct expressions, with no change in behaviour: the same resource paths are loaded, the same video file is played, and the same camera is set up. This matches similar cleanup going on elsewhere in the project.

In the marker handling, the controller builds the container name from curmarkname plus "container". It then stores the full prefab path in a local n, passes n to ModelManager.Addresource, and fetches the object back by the short name. A bit later it builds the show-video path into a local v from rootfolder, "/videos/show/", curmarkname and videosuffix, only to hand v to mp4.Init. The lost-camera branch follows the same pattern, with another n used once for the "prefabs/Model/common/camera/" path. The line declaring videocontainername also ends with ";;". None of this is a bug, but these one-use temporaries and the empty statement clutter logic that is already dense.

I'll inline each temporary into its single call site and drop the extra semicolon. I keep videocontainername as a local because it is used twice: once in the Addresource path and again for Getresource. Inlining it would duplicate the concatenation and let the two copies drift apart. The string expressions stay exactly the same, so evaluation order and results don't change.

The only risk is a typo while moving the strings, so I'll compare each inlined path against the old text character for character. No other code needs to change for this, although related files are getting similar cleanups. A meaningful check would confirm that, for a given marker, Addresource receives the same prefab path and Init receives the same relative video path as before, and that the lost-camera prefab still loads.